Nothing checks what happens when a player accepts the phone-state permission prompt in the pause popup. We want coverage showing that once the device grants the permission, the popup closes, the root view stays visible, the permission reads as granted, and the game remembers not to ask again. Without this, a regression could leave the modal stuck or re-prompt players every session.

The flow spans several pieces. GamePausePopupController sits on a modal RuzzleViewController, NavigationManager holds the root ViewController, and AndroidPermissions answers the grant. Accepting probably asks AndroidPermissions for READ_PHONE_STATE, and the popup reacts to the answer instead of closing right away. That suggests the answer arrives on a later engine step, so any test has to respect that timing. Since I only want to pin existing behaviour, a test in EnginePlatformTests is enough, built like the storage-permission test next to it: SceneBuilder for components that need serialized fields, and EngineLoop.Step to advance frames.

I step twice before calling GamePausePopupController.Open() so every component's startup has run. The test first asserts the popup is active after opening. It then asserts the popup is still active right after OnAcceptClicked, because closing should wait for the grant and not happen on the click. After one more step it checks four things: the popup is inactive, the root GameObject is still active, AndroidPermissions.Instance.HasPermission reports READ_PHONE_STATE, and PlayerPrefsX has "neverShowReadPhoneStatePermissionAgain" set to true. The root check matters because closing a modal could wrongly hide whatever sits under it.